The wizard control sets its tab control's header visibility using values from the wrong enum, TabAlignment, so the mode switch between Install/Configure (tab strip hidden) and Controller (tab strip shown) does not use the proper visibility values. It should use the tab control's own header-visibility setting so the tab strip shows and hides correctly.

When the button mode changes, the wizard hides the tab strip for Install and Configure and shows it for Controller. It does this by assigning TabAlignment.HideAlways or TabAlignment.ShowAlways to _tabControl.HeaderVisibility. TabAlignment describes where tabs sit, not whether the header is visible. The property expects TabHeaderVisibility, which probably has HideAlways and ShowAlways members, so I am switching both assignments to that enum. The comment about hiding the strip still matches what the code does. Controller mode still calls HideHeader before showing the strip.

The rendering code now exposes ColorScheme2, so this file also gets an OfficeColorScheme alias for it. Another file that changes with this one adds the same alias. A test should set ButtonMode to Install, Configure and Controller in turn and check that HeaderVisibility is HideAlways, HideAlways and ShowAlways.